In the offline download control, the field that holds the byte count from the previous progress callback is named `temp`. That name says nothing about what the value means, and the speed calculation and its comments are harder to follow because of it. Please give the field a name that states its purpose. The download speed, the size handling and all other behaviour must stay exactly as they are.

Right now the progress handler works out speed as (receiveBytes - temp) / 1024d. It shows that in Mb/s when the result is over 1024 KB, and after that it sets temp = receiveBytes so the next callback measures from this point. The summary calls the field "时时下载的大小", but all the code does is remember the receiveBytes value from the previous callback. A name like `temp` hides that, and the comments explaining the ordering have to mention `temp` by name, which reads badly. I'm renaming it to `lastReceiveBytes`, which matches the existing `receiveBytes` field next to it, and updating the two comments that refer to it.

This is a pure rename of a private field, so nothing outside this class should depend on it. I'll still search the class for any other `temp` uses, because a stray reference would fail to compile. The order of operations doesn't change, so speed is still computed before the field is updated. The initial value also stays 0. No new test is needed. Any existing check on the speed label, such as 1,048,576 followed by 3,145,728 showing "2.00Mb/s", should still pass unchanged.